The TryParse methods for AreaId, WorldId, MapId, MapDataId and RewardId accept ID strings whose numeric parts are too large for the fields they go into. A five-digit lower part above 65535, or a three-digit upper or middle part above 255, is quietly masked by the constructor. The result is a different, valid-looking ID instead of a failure. These methods should return false for out-of-range components so that bad input is rejected and never becomes the wrong ID.

Each TryParse reads three numeric parts from the string with StringParser.TryParse: the upper part, three digits at offset 4 for middle, and five digits at offset 8 for lower. It then passes them directly to the constructor. A comment in the AreaId version says the constructor masks values that are too big for the 16-bit lower field instead of refusing them. So a string like one with lower part 70000 parses successfully and gives an ID that means something else. Three digits can reach 999, so middle, and probably upper too, can also exceed 0xff. The same five-method pattern (AreaId, WorldId, MapId, MapDataId, RewardId) repeats across the file, and all of them need the same fix.

I'll add a range check in each TryParse after parsing: if upper > 0xff, middle > 0xff or lower > 0xffff, return false. I'm not changing the constructor to throw, because that would change behaviour for callers that build IDs from numbers and may depend on the masking. TryParse is the place where rejecting input is the expected outcome. The now-misleading comment goes away. Tests should check that each type rejects lower 65536 and middle 256, and accepts the boundary values 65535 and 255 with the components returned unchanged.